The access model namespace has JSON converters such as the one for monthly user stats, but the model types they convert are missing, so the converters reference types that do not exist and the library cannot compile. Users need a monthly user stats model carrying the month plus minimum and maximum bank connection counts, serialized under the API's camelCase field names.

Right now this file holds only MonthlyUserStatsJsonConverter, which derives from JsonConverter<MonthlyUserStats>. Nothing defines MonthlyUserStats itself, so the converter's generic argument does not resolve. The same gap exists for AccountReference, SplitTransactionsParams, CategorizationCheckResults and the pageable label, keyword-rule, IBAN-rule and payment lists. I'm fixing all of them the same way: define the model class in the same file, just above its converter. I'm not putting the models in separate files. The converter already sits in the Model namespace, and keeping each pair together matches how the rest of these files are laid out.

MonthlyUserStats gets a constructor that takes month, minBankConnectionCount and maxBankConnectionCount, all documented as required. It also gets settable properties with JsonPropertyName attributes "month", "minBankConnectionCount" and "maxBankConnectionCount". A JsonConverter attribute on the class points back to MonthlyUserStatsJsonConverter. That way System.Text.Json picks up the custom converter even when the caller doesn't register it. Month stays a plain string, since I'm not assuming a date format. The counts are ints, so a missing value can't be null. I still need to check that the converter's Read and Write use these exact property names and constructor order.

A round-trip test should serialize an instance and deserialize it back without registering the converter explicitly. The test should check that the camelCase keys appear and that all three values survive.